When the chat panel opens, the newest message is not selected, because the list is given an index one past its end. Separately, right-clicking a message from the teacher or an assistant does not suppress the member menu as intended, and the role check can crash. The latest message should be selected, and that menu should be offered only for ordinary members.

When the chat opens, `MessegeList.SelectedIndex` is set to `MessegeList.Items.Count`. That index is one past the last item, so the newest message never gets selected. The last valid index is `Count - 1`. For an empty list this gives -1, which simply means no selection, so that case needs no extra guard. A test should check that after opening, the selected item is the last message.

In the right-click handler, the role check is inverted. It runs only when `sender.GetType().Name != "ListBoxItem"`, yet inside it casts `sender` to `ListBoxItem`. For a real list item it is skipped, so teacher and assistant messages keep the menu. For any other sender the cast probably throws. The handler already has a `member` in scope. I would base the check on `member != null` and read `member.Role` directly, instead of checking the sender's type name and casting again. That also avoids the null `as` result. A test should show the menu closing for Teacher and Assistant and staying open for a student.